Several archive walkers in the YPT tool are hard to read because of their names. The recursive helpers that descend into nested archives are all called by a single letter, and the flag that decides whether a DLC archive may be opened is called "debug", though it turns debugging on nowhere. It only records that the fourth argument names a path under dlcpacks. Anyone changing the extraction or search commands has to work out what these names mean. Rename them so each name says what it does. Command-line behaviour and output must stay exactly the same.

The tool has three places that walk an RpfFile tree recursively. The first is inside the Get helper, which returns the last matching entry's bytes, or null if there is none. The second is the extraction loop over the archives from Rpfs(root). The third is the FINDFX search. Each one defines a local function W. That function returns early when ScanGuard.Usable rejects the archive, goes through AllEntries, and then calls itself on each of Children. The recursion is easy to follow once you read it, but a one-letter name says nothing at the call site. In the extraction and search loops the helper is declared inside the loop body, and W(f) on its own after a block of nested code reads like noise.

The flag is the worse problem. It is named debug and is true when a[3] exists and, lower-cased, starts with "dlcpacks". Its only use is the skip test. An archive whose rel starts with "dlcpacks" is skipped unless the flag is set and the lower-cased a[3] starts with the lower-cased rel followed by a backslash. The comment above that test explains this, but the name contradicts it. A reader will expect verbose output or some diagnostic path. I will call it pickInDlc, because it means "the user picked a path inside a DLC pack". The comment then matches the code.

For the walkers I will use Walk in all three places, not three different names. They are the same depth-first visit with different bodies. A shared name makes that clear, and each one is scoped to its own enclosing block, so nothing clashes. I thought about pulling them into one shared traversal that takes a callback. But the bodies differ: one assigns res, one collects into found and prints FOUND in list mode, one catches per-entry exceptions and prints ERR. Merging them is a change in structure, and this task is only about naming.

The edge cases are about scope. Get's walker sits inside another local function. I still need to check that Get and one of the other walkers are not declared in the same method, and in scopes where two functions named Walk would conflict. Before they could not, because every walker was W and it compiled. Renaming all three the same way keeps that relationship. The compiler will confirm it either way. Inside Get, the null-forgiving return res! and the comment about passing null on to CreateFile stay as they are. I am not changing that behaviour here.

Nothing outside this file depends on these names, because they are locals and local functions. The same cleanup fits the sibling exporters. In SkyExport, files_ and the walker X should get descriptive names. In BloodFx, dget and tk in the section parsing, and ja and v2 in Pick, should too. In PedExport, the pose-state variable a and the clip part counter pi need the same. All of these are pure renames, and the log and message text stays the same.

A test should show that behaviour has not moved. Running list mode against the same game root should print the same FOUND lines in the same order. An extraction with a fourth argument such as a path under a particular dlcpacks archive should still open only the archive whose relative path is a prefix of that argument, and still skip the other DLC packs. FINDFX should finish with the same FINDFX DONE output.